PokerStars tables never get a HUD. When a PokerStars hand is imported live with the HUD running, the table window is found and registered, but no panels appear on it. Only Full Tilt tables show stats. PokerStars tables should show one panel per seat at the HUD's PokerStars positions for the table size, turned so that the hero sits at the preferred seat chosen in Hud > Configure, the way the PokerStars client itself seats the hero. The existing HUD test covers only Full Tilt and should also cover a PokerStars table, including the preferred-seat turn.

Today the base UpdatePanels returns false, and PokerClientStars does not override it, so a registered PokerStars window draws nothing. Only Full Tilt has its own panel code. The panel logic I need is mostly generic: make a panel per seat, pick the active style for the hand's game, and copy the seat positions for the table size. What differs by site is where the positions live and whether the seats are turned around the hero. So I'm moving UpdatePanels and SavePanelsPositions into PokerClient, with two overridable hooks: SeatLayouts and HeroDisplaySeat. A separate copy of the panel code per site would drift out of step with Full Tilt's.

PokerClientStars takes its layouts from Hud.HudConfiguration["PokerStarsHudPositions"] and its hero seat from "PokerStarsPreferredSeats" for MaxSeats. A missing entry gives 0, which means every seat stays where it is. Its own UpdateTableName goes away; the name is still the caption before the first " - ", which the base probably handles now, but I need to check that. OnGame gets a real window class so its tables register, and it uses the style's OnGame positions. HudStyle.GetStyles has to become public so the base can pick the style.

The Full Tilt test currently hardcodes everything: the QWidget class, the caption, platform 1, the table "HudTest (6 max)", ImportFullTilt, and an exact count of one imported hand. Rather than copy that long setup and teardown, I'm pulling it into ImportIntoTable. It takes the database name, window class, caption, platform id, table name, an importer factory, the history text, and a check on the found client. StartTableWindow gains a window-class argument, since the stub window takes its class as the first argument. The worker loop calls CheckOpenedClients for both Full Tilt and PokerStars, so either kind of window registers. I'm renaming the local Process to window, because table is now the table-name parameter. The import check loosens from equal to 1 to greater than 0, because the PokerStars history file is not a single hand. The helper still requires exactly one entry in PokerClient.NewHands before HudTick and none after.

The PokerStars test uses the class PokerStarsTableFrameClass, a caption with "Logged In as HeroSample", platform 2, and the table "Sample I". The history is data/ps_holdem_ring.txt. The factory sets the 6-max preferred seat to 4 before returning ImportPokerStars, as a user would in Hud > Configure. Because it runs before the import, the panels are built with that setting.

The assertions pin the rotation. There are six panels. The hero from seat 1 appears at display seat 4, so display seat i holds seat i − 3 with wrap-around. Panel 4 reads "HeroSample" with "2" hands, and panel 6 reads "VillainTwo". Panel 1 is hidden, which should mean an empty seat after the turn. Checking the rendered label controls instead of Stats proves the turn reaches what is drawn, not just the data. Panel 4's Top must equal Rect.Top plus 0.780 of the window height, which ties the layout to the configured PokerStars position for that display seat.

The edge cases I care about are these. A zero table_nb_seats must keep returning false. A minimized window is restored before it is measured. 2-7 single draw maps to the five card draw style, as Full Tilt does. SavePanelsPositions must return early when HS is null, and should push positions only to other tables of the same site, size and style. The Full Tilt assertions move into their own check callback unchanged, so the refactor itself proves nothing regressed there.